The serial receive code fills a reply structure whose field names (ID and RecDada) do not match the shared reply type from WindowsFormsApplication1. The new test window expects DevADD and Rxdata on that type, so replies cannot be shown there. The device address and payload of a valid reply should be stored under those names, with the same length checks as today.

Today, once the CRC matches, the parser builds the device address big-endian from ReceiveBuf[4] and ReceiveBuf[5] and stores it in ttRSComStruct.ID. It takes CMD from byte 6, Para from byte 7 and RecLength from byte 8. It copies RecLength bytes from offset 10 into RecDada only if RecLength is no more than readlen - 10 and no more than RecDada.Length. Otherwise, per the comment, nothing is copied and 0 is returned. The new window builds an RSComStruct, passes it by ref to UartCmdSend and then reads rs.DevADD and rs.Rxdata. So this code has to fill the type from WindowsFormsApplication1, whose fields probably carry those names. I import that namespace and rename the fields here.

I could keep a local struct with the old names, or add alias properties. But a SolreZo RSComStruct would hide the imported one inside namespace SolreZo, and the caller's instance must be the same type that this code fills. I still need to check whether a SolreZo copy of the struct remains and remove it. The length guard must check Rxdata.Length, because Rxdata is now the copy target. Tests should pin the byte order of DevADD, a valid reply copying exactly RecLength bytes, and a RecLength above either bound copying nothing and returning 0.